The TCP socket class uses naming left over from a UDP implementation, which misleads anyone reading or calling it. Its port property is called UdpPort, and the CreateServer and CreateClient factories take a parameter named aUdpPort, even though this is plainly a TCP socket. Inside the class, some names are also unhelpful: a validation parameter is named serialParams, and the receive and accept code uses cryptic locals. I want the public port property and factory parameters to carry neutral TCP-appropriate names, and the internal names to say what they hold. Behaviour must not change.

The class is a TCP socket wrapper: CreateServer binds an IPEndPoint on IPAddress.Any, CreateClient parses an address, and the worker loop accepts or connects and then runs BeginReceive/EndReceive against a shared _ReadBuffer. Yet the property that exposes _CEndPoint.Port is named UdpPort, and both factories call their port parameter aUdpPort. A caller reading TcpSoket.UdpPort would reasonably think the object is talking UDP, or that there is a second TCP port somewhere. The summary doc even speaks of "Etherhub", but the property itself is just the endpoint's port, so the name should be Port.

The public renames of the property and the factory parameters are the only parts with reach beyond this file. Anything that reads UdpPort on a TcpSoket stops compiling once it becomes Port, so I need to search the project for usages and update them in the same step; the compiler will flag every one, which makes this a contained change. Renaming aUdpPort to aPort in CreateServer and CreateClient only matters to callers who use named arguments, which I should check for as well, and the XML param tags must follow the new names or the doc warnings will complain.

I considered keeping UdpPort as an obsolete alias forwarding to Port to avoid breaking callers. Since the misleading name is the whole problem and the usages are probably few and easy to fix, I'd rather remove it outright than carry a second name for the same value.

The private renames are pure readability. Validate takes a NetParams but calls it serialParams, apparently copied from a serial-port class; netParams matches the type. In the client-connect and server-accept branches the SocketInfo being built is named _t, which with its underscore prefix reads like a field in a codebase where fields are _CEndPoint, _Soket, _ReadBuffer. Calling it remote matches what it becomes, _RemoteSocket, and the assignment inside lock (this) reads naturally. In the receive branch the result of EndReceive is l, easily confused with 1 in the comparison l != 0 and in new byte[l]; count says what it is.

Edge cases are mostly about not altering behaviour by accident. The zero-byte-read check must remain a comparison against zero, the copy out of _ReadBuffer must still use the received count before the next BeginReceive reuses the buffer, and the server branch must still take its socket from EndAccept(ar) and record the remote endpoint in Clients under lock. The two locals named remote live in separate case blocks, so they don't collide. Validate simply returns true, so its parameter name has no effect on logic.

For tests, I'd confirm that CreateServer(n).Port and CreateClient(addr, n).Port both return n, and keep a loopback round-trip: server accepts, client connects, bytes sent arrive intact through DataReceived, and a client disconnect is still treated as a dropped link. Beyond that, a clean build across the solution is the real check that no reference to UdpPort remains.